The local poker launcher always uses fixed ports 18300, 18400 and 18500 for the lobby, slider game and game client. When another program already holds one of them, or a setup needs different ports, nothing can be changed. These ports should be settable at startup.

Today LobbyPort, SliderGamePort and GameClientPort are static readonly ints. They get their values once, in the static initializer, and no other code can assign them. The doc comment above them notes that the lobby manager writes LobbyPort into served pages, so a changed port changes those rewrites too. That coupling matters, and any approach has to keep one value that every part reads.

I am making the fields plain mutable statics and keeping their current values as defaults. The other option the code suggests is threading ports through the listener and resource manager constructors. That would touch every consumer and would break the single place the page rewrite reads from. Mutable statics keep that single place. The catch is timing. A port has to be assigned before any listener starts or any page is served. I still need to check that no code copies the values into its own fields early. A test should set a non-default lobby port before startup. It should then check that the listener binds to that port and that served pages carry the new number, not 18300.